When I search for a TV series whose title contains spaces, such as "Il trono di spade", the browser opens the Wikipedia address with spaces instead of underscores. Wikipedia article paths use underscores. The series lookup should go to the right article and its Episodi section so the page can be saved.

In serietv, both places that open browserserie do the same thing. They copy txttitolo.Text into chiave, call chiave.Replace(" ", "_"), and then build the Italian Wikipedia URL with the "#Episodi" fragment. Strings in .NET are immutable, so Replace returns a new string. The code throws that result away, which leaves chiave with its spaces, and the navigation URL carries the raw title. The fix is to assign the result back to chiave at both call sites. I could add a shared helper to build the URL, but two small assignments keep the change minimal and match the style of the code around it.

Titles without spaces already work and will not change. Other characters that need encoding are outside this fix. A test should drive the series form: enter "Il trono di spade", click cmdcerca, and assert that browserserie navigates to the underscored URL with "#Episodi". It should then check that downloading stores the title and that URL in the serie table.